The temperature/humidity simulator has two faults. First, the RD status readings never reach the last row of the table: after the second-to-last reading it wraps straight back to the first. It should return every one of the 29 rows, one per request, before wrapping. Second, a request that carries kanji or half-width katakana, such as a WK record, is echoed back cut short. Replies should repeat the whole request after the leading "A". The table of canned replies should also be written so its meaning does not depend on how the compiler infers nested array literals.

The status table DT(3) holds the RD readings. Each RD request sends DT(3)(Cnt(3)), increments Cnt(3), and resets it to 0 once it passes ms. With ms set to 27 the index runs 0 through 27 and then wraps. The table has 29 rows, so the row at index 28 is never sent. That row is the final "+0190℃+0820％…" reading. The bound is off by one. Setting ms to 28 makes the cycle cover indices 0 through 28 before wrapping, and I will update the comment to say this is the last of the 29 rows. I could compute the bound from DT(3).Length - 1, which would survive rows being added later. But MX sits next to it as a hand-kept table of bounds, and this is the smallest correction that matches how the file already works. I am keeping the literal.

The reply text is built as "A" plus bytMid(strDataReceived, 2, Len(strDataReceived) - 1) plus the canned row. bytMid works in Shift-JIS byte positions, but Len counts characters. For a plain ASCII request such as "RD    0001" the two counts are equal, so nothing goes wrong. A WK request carrying a record like "温湿度ﾃｽﾄ" has more bytes than characters, so the length passed is too small and the tail of the echoed request is dropped. The fix is to pass bytLen instead, which keeps the length in the same units bytMid uses. Another option is to take the string after its first character with ordinary Mid. I am not doing that, because every other field in these simulators is laid out by byte position, and mixing the two kinds of count is exactly what caused this bug. The other simulators build their replies the same way and need the same correction. One of them also decodes the received buffer by calling GetString on the whole buffer and then Substring with a byte count. That has the same kind of mismatch, so it should decode only intMsgLen bytes.

The DT initializer writes each inner row as a bare brace list inside New String(7)(). Whether those braces are taken as String() elements depends on array-literal inference, and it is unclear that every compiler setting reads them that way. Writing each row as New String() {…} removes the question. The contents of the rows stay exactly the same.

The edge cases are mostly at the boundaries. After the fix, the 29th RD request has to return the last row and the 30th has to return the first row again. Cnt(3) is also the number shown in TextBox2. That number is read before the increment, so the log will now show 28 on the final row. A request made only of ASCII must produce the same reply as before, since bytLen and Len agree on it. Half-width katakana is one byte in Shift-JIS, so it needs checking alongside two-byte kanji.

Tests should drive the form itself. One test should make 30 RD requests, check that reply 29 starts with "AD    0001+0190℃+0820％", and check that reply 30 equals reply 1. Another should send an RK request and compare the full identity reply, to confirm the initializer still yields the expected first row. A WK request with kanji in one of the other simulators should be echoed back whole. The byte helpers bytLen, bytMid, bytLeft and bytRight also deserve direct checks on a mixed string, because this fix depends on them counting Shift-JIS bytes correctly.

All the simulators listen on the same port, so these tests cannot run in parallel.